The Flurry integration misbehaves. Full-screen ads get almost no time to load before the request gives up. Repeated video requests stack duplicate video components on the same object. The 10 multiplayer money reward can be granted while the video is still playing. Ads should load reliably, and players should be rewarded once, at the right moment.

ShowAds passes 5 as the last argument to FlurryAndroid.displayAd. That argument is probably a timeout in milliseconds, so the request gives up almost at once. I'll pass 5000L, which makes the long type explicit too. The method that returns the video helper reuses the "AppCircleVideo" GameObject when it already exists, but still calls AddComponent<PromotionalVideoAppCircle> every time. That piles up components, and each one can fire its own callbacks. Looking up the existing component first and adding one only if it is missing fixes that without changing the returned reference for first-time callers.

In the status-handling code, the plain else grants Money.Instance.UpdateMPMoney(10) on every path that doesn't take the earlier branch, including while isPlaying is true. Making it an else-if on !isPlaying keeps the reward from being granted during playback. I should check how often that block runs, because the reward may still be granted more than once. Tests should pin down three things: the component count stays at one across calls, no money is awarded while playing, and the reward happens once playback ends.